While the device is MDU master, clearing the SNID box or typing a partial value such as "-" updates the Master/Slave page from text that is not a number. The page should keep showing the last valid SNID until a real number is entered.

Today txtSNID_TextChanged fires on every keystroke. Whenever MDUmaster and EnableMDU are both checked, it passes ConvertSnidText2Number() to DisplayCurrentConfigMode. When the box is emptied to type a new value, or holds only "-", that conversion gets text that is not a number. I haven't checked what it does then. It probably either throws or returns a fallback that the page then shows as if it were a real SNID. Neither is wanted. I'll add an Int16.TryParse guard to the existing condition and pass the parsed value straight through. That way an unparsable intermediate state simply leaves the page as it was. I'll also update the summary comment to describe this.

In the test I'll empty the box, type "-", and assert the page still says SNID 7. Then I'll type "9" and assert SNID 9. The later slave-mode assertions then expect SNID 9 instead of 7, because the slave branch doesn't react to edits.